Many single-instance UI components, such as the name entry dialog, the tip bar, the level-up dialog and the album widgets, each repeat the same static-instance bookkeeping in Awake and OnDestroy. The copies can drift, and every new component has to repeat them. I want StarNameEntry to get its instance from the shared mechanism the rest of the codebase uses, with its quest-event behaviour unchanged.

Today StarNameEntry keeps a private static s_Instance. Awake sets it to this, and OnDestroy clears it only when the destroyed object is the current one. The static enterName quest handler checks s_Instance for null, fills firstNameField and lastNameField from StarPlayerInfo, and turns the window on. The same pattern appears in StarTipBar, StarLevelUpDialog, StarTravelWindow, the selection handler, the widget controllers and the album menu controller. I am moving all of them onto the generic gtStaticComponent<T> from gtUnity.Objects, so that no class keeps its own static instance field.

For this file, I replace the field and both lifecycle methods with a private static Instance property that returns gtStaticComponent<StarNameEntry>.Instance. I keep it private because nothing outside the class needs it. enterName then reads that property instead of the field. The file also needs the gtUnity.Objects using directive. I still need to check how gtStaticComponent finds and clears its instance: it should return null when no StarNameEntry is present and stop returning a destroyed one. A test should call enterName with no instance and expect no error, then call it with an active instance and check that both fields hold the player's names and the window is active.